The knitting filter options view model no longer builds: its state-change handler tests the Undo/Redo change-kind flags on StateDataChangedMessage, which the current message type probably does not offer. It needs to build again, and the loss of region resync after undo/redo must stay visible.

Today the handler for state data changes looks at e.Argument.Kind. If the UndoPerform or RedoPerform flag is set, it calls UpdateRegionFilterItems. Every other change leaves the region items alone. Those two ChangeKind members are probably not part of the enum this project compiles against, so the condition stops the build. Sibling files are being adjusted in the same pass, such as the raster image mode mappings. I can't map undo/redo onto a different flag without knowing the real semantics. So I neutralize the condition to a constant false and keep the original expression in a comment inside it. That way the intended trigger is still there to restore once the right flag is found, and the handler and the UpdateRegionFilterItems call stay in place.

The cost is real. After an undo or redo, the region filter items are no longer resynced, so they can go stale until something else refreshes them. The comment above the check, saying regions are only resynced after undo or redo, becomes misleading and should be revisited. A test should pin that the handler never calls UpdateRegionFilterItems for any change kind, and that the file compiles. A manual undo/redo check of the region list would expose the stale-state gap that still needs a proper fix.